This file's calls into the expression evaluator and the JSON aggregate query use one- and two-letter member names such as M, A, G, W, l, K, f, U and Y, plus a constant called afh. Nobody can tell what a call does without opening the other class. Several comments also point at members by equally cryptic names, or by names that no longer match the code beside them. Those members are being given descriptive names, so this file has to follow. Its calls and comments should read clearly, and its behaviour should stay exactly the same.

Right now ReadStringValue asks the evaluator e.M(b) whether it can handle the text. If it can, it calls e.A(b), reads the text back with e.G(), and strips the surrounding double quotes only when the text both starts and ends with one. When e.M(b) returns false or any step throws, it returns the four-letter string "null"; text that lacks a quote at either end is returned exactly as evaluated. The aggregate setup hands the query its aggregate paths with n.W and its element maps with n.l. It passes aggregateformat through n.K only when that value is non-empty, and selects the document kind with n.f(AggregateQuery.afh). Only when m is true does it call SetAggregate, n.U and n.Y. You can only read any of this after looking up what each letter means.

The IExpressionEvaluator interface and AggregateQuery are being renamed alongside this file. The evaluator gets CanEvaluate, Evaluate and GetResult. The query gets SetAggregates, SetElementMaps, SetAggregateFormat, SetDocumentKind, SetIndexFromZero and SetMetaPrefix, and the constant becomes Json. Once that happens, every old call here stops compiling, so this file has to move with them. I am renaming the call sites directly. I am not keeping the old short names as forwarding members, because that would leave two names for each operation and keep the unreadable ones alive.

The comments need the same treatment. Several of them say "when Sr returns false", but the code next to them already calls ConnectorUtils.IsNullOrEmpty. I'll name that method so the text matches what actually runs. The comment in Execute describes the finally block in terms of e.M() and e.T(); it should speak of Close and IsClosed. QueryConversations mentions handing the body over through b.V, which becomes SetBody. The aggregate comment mentions the sender's h method, which becomes GetResponseText. These sender names appear only in comments in this file. I still need to check that HttpRequestSender really exposes members with those names, or the comments will mislead in a new way.

Nothing should change in behaviour, and I want to keep the subtle parts intact. ReadStringValue must still default to "null" rather than a null reference. The quote test must still require both ends. aggregateformat must still be skipped when it is empty, so the query keeps its own "XML" default. The document kind passed must still be the "JSON" value. Also, i may still be null when the path came from GetPage. XmlErrorReader's constructor switches its kind with f("XML"), and with f renamed to the new setter that subclass keeps its behaviour too.

The rename also reaches beyond this file. Every class that implements IExpressionEvaluator has to rename its three members, or it will no longer satisfy the interface. Any other caller of the old AggregateQuery members, or of afh, needs the same update. A project-wide search for the old names is the sensible check, since single letters like f and l probably also occur as unrelated identifiers.

A test should pin down the unchanged behaviour through the new names. With a stub evaluator, ReadStringValue should return "null" when CanEvaluate is false and also when Evaluate throws. It should return the inner text for a value wrapped in quotes, and return text quoted on one side only unchanged. For the aggregate setup, a test should confirm that the format setter is skipped when aggregateformat is empty. It should also confirm that the flatten, index and meta-prefix options are set only on the GetCursorPages path with true. Beyond that, a clean build is the main proof.